The scene setup for levels has two gaps. The new carrot bomb enemy cannot be spawned in levels at all. The Dracula boss is created without its particle effect, so it appears without the visual effect it is supposed to have. Levels should be able to spawn the new carrot bomb enemy at its expected index, and Dracula should arrive with its effect attached. Without this the enemy cannot be used and the boss looks unfinished.

The level setup fills an enemy prefab array by index and a `_bossPrefabs` array. Today the enemy array ends at `AeroEnemy()`. The boss array builds Dracula through the generic `Enemy<Dracula>()`, which only instantiates the component. Nothing assigns Dracula's `fx` field, so it stays unset. Other bosses that need extra wiring, such as `King()` with its bullet position and bullet prefab, already have a dedicated builder.

For Dracula I'll follow that same pattern. A small static builder creates the enemy, assigns `fx` from the "DraculaFx" `ParticleEmitter` prefab via `Pre<>`, and returns the boss. The boss array then calls that builder instead of the generic one. Doing the setup inline in the array initializer would break the style of the other bosses and make the line hard to read.

For the carrot bomb, the enemy array seems to be indexed by an enemy type id, and `CarrotBombNew` probably has an id several slots past the current end. To keep indices aligned I'll pad the gap with six nulls before `Enemy<CarrotBombNew>()`. Appending it directly would shift it to the wrong id. The spawning code probably tolerates null slots already, since `_bossPrefabs` starts with a null, but I still need to check that nothing iterates the enemy array and dereferences every entry. I also need to confirm the enemy enum value really matches that position, and that the "DraculaFx" prefab and the `fx` field exist on the Dracula type. A test should check that the carrot bomb sits at its enum index with non-null contents, that the padding slots are null, and that Dracula's `fx` is set.